The grid-then-golden-section minimizer sometimes returns the wrong minimum. The inner golden search does not start from the interval around the convex grid sample. Its still-invalid cost can also replace a real grid minimum. The result should be the true minimum of the grid and the refined search, never NaN.

Once the grid phase finishes, the code picks the sample gm_i and decides convexity by comparing this[gm_i] with the midpoint of its neighbours. It then calls _method.InitializeParameter() but never sets the inner method's starting point. So the golden search probably runs over whatever InitialValue it already had, not the region the grid found. I will set _method.InitialValue to MakeParameter(gm_i) shifted by minus half an Interval, built with OperationInfo.ConstReal<T>(-0.5). That makes the search span one interval centred on the convex sample. I am using the existing helpers so generic T still works.

The second problem is in the step loop, which replaces the grid minimum whenever __grater_than(MinimizeCost, _method.MinimizeCost) is true. The inner cost stays invalid until its first narrowing, and Compare orders NaN lowest. That means an untouched NaN cost beats any real grid cost. I will guard the comparison with OperationInfo<T>.Info.IsValid. A test should run a convex function whose minimum lies off the grid and check the refined parameter is within an interval of gm_i. It should also check the minimum is never NaN after the first step.